Calls through the Dynamo service proxy hide failures today. A remote fault or a timeout comes back as false or null, so callers cannot tell a failed DWF export from a model with nothing to export. Failures should reach the caller with the remote error message.

Every proxy call goes through RunWithTimeout. When the task faults or is cancelled, Wait throws AggregateException, and the bare catch swallows it. Completed stays false, and the method returns default(T). That means false for CreateDWF and Echo, null for GetAllLinks, and "not faulted" for IsFaulted. The comments even warn callers to check for null. I want to catch the exception and rethrow it as DynamoServiceException, built from GetBaseException().Message so the caller sees the remote text and not the aggregate wrapper. A timeout also throws, using the E_DYNAMOSERVICECHANNELUNAVAILABLE resource message. I prefer one throwing path in RunWithTimeout to per-method null checks, because every wrapper benefits at once. Result is read only after a completed Wait, so it does not block.

The comments on CreateDWF, GetAllLinks, IsFaulted and Echo describe the old default(T) behaviour, so I need to rewrite or drop them. StartHost still treats a false Echo reply as a missing host. It probably needs a look now that a failed Echo throws. IsServerProxyRunning depends on IsFaulted and may need the same look.

In the tests, the CreateDWF case with only a template view should now expect a DynamoServiceException carrying "The model has no printable views to export.", and no DWF file should be written. A new test should pin down that GetSheets on a missing model throws DynamoServiceException.